The ability registration code is cluttered with single-use temporaries: a worker variable that exists only to disable the component, and a DatabaseID variable that exists only to be passed once. The registration should read more compactly, with identical behavior for every registered ability.

Right now, register() sets up the "T-Pose" and "how velbetro be moving" abilities. For each one it adds a component (hetpose or thiswassupposedtobeatpose) to a local variable just to set enabled to false. Then it adds icegonlyifequip. Then it builds a DatabaseID (738209400 with 3 or 2) in another local and hands it straight to abilityregistrar.registerintodatabase. None of those locals is read again. They only make the method longer and add names like worker2 and guidFly that mean little.

I'll chain enabled = false onto the AddComponent call and build the DatabaseID inline as the argument. I'm not pulling in a helper that takes name, slot and component type. A generic helper would be the bigger refactor, and keeping it inline keeps each registration explicit. The other registration file, which uses ID 1, gets the same inline DatabaseID so the style matches. The component order and ID values stay the same, so a test only needs to confirm that each ability still registers under its ID with its worker disabled.